The person data in the customer management has no place for the salary calculator (Gehaltsrechner) inputs. There is nowhere to store the details of a new betriebliche Altersversorgung or the tax- and social-security-favoured salary components. These entries should live with the person, be saved with the client's XML data and survive copying. Today an advisor has to re-enter them every time.

The class currently owns things like _kVLeistungen, _ergebnisse and _versorgungsstatusEingaben. Its copy method deep-copies each of these into the output and then clears _fall. Nothing holds the salary calculator state. The new container types, bAVAngaben and LohnOptimierungen, both implement IDeepCopy and derive from ViewModelBase. I am hanging one instance of each off this class as properties. Each gets an XMLParser(0, 1, "") attribute so the existing serializer picks them up. Each setter skips the update when Equals reports no change and otherwise raises OnPropertyChanged, like the neighbouring properties presumably do.

Both fields start as new instances, so bindings never see null on a fresh object. A setter could still assign null, though, and XML loading may also leave one null. That is why I copy them with ?.DeepCopy() in the copy method, matching _kVLeistungen, instead of calling DeepCopy unconditionally. The copy must not share references with the source. A test should modify bAVAngaben and LohnOptimierungen on a copy and check that the original stays unchanged. A second test should round-trip through XML, and older files without these elements should still load. The calculator views that bind to these properties still need a look.